Two bugs need fixing. The auto-start countdown keeps running and fires even after the user switches automatic start off. Server creation for a sensor PC is skipped whenever its server counter is zero, even though that PC is connected. Both should respect what the user and the connection state actually are.

On each tick the AutoStartTimer handler bumps a counter kept in its Tag. It stops and detaches itself only when appState is no longer Idle. Nothing checks the AutoStart setting, so if the user turns automatic start off while the timer runs, the countdown continues and connects or acquires anyway. I'll add !AutoStart to the same early-exit condition. That reuses the existing stop-and-detach path, which nulls the field so a later tick can't act. I'd rather do this than stop the timer from the setting's change handler, because the tick is the one place every path goes through. One thing to check is that AutoStart reads the current value and not a value cached at startup.

In the loop over the two slots, creating servers depends on serverCounter[i] > 0. That counter is probably not reliable as a sign that the PC exists, so a connected PC can be skipped. Gating on clientPCs[i] != null ties it to the connection itself. CreateServers still fills sensorHolder by ref. A test should toggle AutoStart off mid-countdown and confirm no connect happens. It should also confirm servers are created for every connected PC.